The custom-command handler in HardwareService's DoCustomCommand switches on bare integers such as 129, 130 and 131 through 139. Nothing at the switch says which command is which, so a reader must work out the meaning from each case body. Anyone changing or adding a command can easily attach behaviour to the wrong number, or drift from whatever the senders of these commands use. The cases should name the hardware event each one handles, such as simulated jack plug, temperature warning, button press, switch, suspend or resume. Every command number must still trigger exactly the same action as it does now.

Right now DoCustomCommand logs the incoming command and switches on integer literals. 129 and 130 send a jack change event (plugged, then unplugged). 131 and 132 send temperature alerts at the device's high and critical thresholds when _Device is set. 134 and 135 send home and power button events. 136 and 137 press switch 1 or 2, sleep 50 ms, then release it. 138 and 139 pause or resume the device. The problem is readability and upkeep, not behaviour. The literals hide intent, and they are the only link to whoever issues these custom commands.

I plan to replace each literal with a cast of a named HardwareCommands member, for example (int)HardwareCommands.HARDWAREEVENT_SIM_JACK_PLUGGED. I need to check that this enumeration is defined where this file can use it. A cast enum member is a compile-time constant, so C# accepts it as a case label. Converting the switch argument to the enum instead would be another option. But the parameter is an int from the service framework, and casting the labels keeps the method signature and the logging line untouched. Local const ints would only duplicate names that belong in one shared definition, which the command senders can also use.

The main risk is a value mismatch. Each enum member must equal the literal it replaces, 129 through 139, or commands would be silently routed to the wrong handler or to none at all. I will check every member's underlying value against the current numbers, including the member names for suspend and resume, which lack the SIM prefix. A duplicate value would show up as a compile error, which helps. The case that sits between 132 and 134 needs a look too, so it stays consistent with the rest. A test should send each number and assert the matching event or device call: jack state, the threshold used, the button type, switch id with press then release, and Pause or Resume.